In the approve-timesheets screen, pending partes that share the same responsable name and the same date collapse into a single entry with their hours added together. Some partes therefore cannot be picked or approved on their own. Each pending parte should show up separately, with its own hours.

The pending-partes query in AprobarPartes groups only by em.nombre_completo and p.fecha. Any partes with the same responsable name on the same day merge into one row, and total_horas becomes their combined sum. Whatever parte id that row carries is then arbitrary under MySQL's loose grouping. The tests find the pending buttons in gb_partes_ptes by id_parte, so a merged row can hide a parte. Grouping by name alone can also merge two employees who share a name. The fix is to add p.id_parte to the GROUP BY, which matches the other listing query that already groups by nombre_completo, p.fecha, p.id_parte. I keep the name and date columns because they are harmless, and I leave the ordering by fecha and responsable as it is.

The join on DodoM_partes_horas_datos already filters d.f_eliminar IS NULL. A parte whose only line was deleted gets a null sum, so HAVING total_horas > 0 drops it, and per-parte grouping keeps that true. A test should check two things: a parte whose only line carries an f_eliminar date gets no button, and a normal parte still gets one. Ideally it also checks that two partes by the same jefe on the same day each get their own button.